The Excel button on the uniform-flow form (frmcn_sr) does not export anything yet. Clicking it should ask whether to export the report to an Excel spreadsheet. On No, nothing should happen and no workbook should be left behind. On Yes, a visible Excel workbook should open, laid out like the report tab: title lines, the input data, the results for the chosen section shape, and the design quantities when those were calculated. The workbook should stay open for the user. Users need the report in a form they can edit and keep.

The click handler for cmdExcel already calls exportarExcel, but that routine has nothing behind it, so the button does no work. The report tab already builds the same information in GridRelatorioDados. It uses K to pick the section shape: 1 for rectangular, 2 for trapezoidal, 3 for triangular and 4 for circular. Inputs sit in the lblsr_variável and txtsr_variável pairs, and results sit in the lblsr_resultados labels and their doubled-digit value labels. The export should follow that same structure.

I ask first with MessageBox.Show, titled "Aviso!" and worded "Deseja exportar o relatório para uma planilha do Excel?". On No I exit before creating any Excel object, so no workbook is left behind. On Yes I create the Interop Application, make it visible, add a workbook and write to its first sheet. Rows 1, 2, 4 and 11 hold the padded title lines. Each data row merges columns 1 to 6 for the label and puts the value in column 7. Spacer rows are merged across all seven columns. The trapezoidal section has five inputs in rows 5 to 9, and the other shapes have four in rows 5 to 8. The rows left before row 11 are blank separators.

Results start at row 12. The rectangular section has eight results, ending at row 19. The triangular and circular sections have nine, adding lblsr_resultados9 and its value. The trapezoidal section has ten, adding lblsr_resultadosx1, and ends at row 21. The grid code currently skips lblsr_resultados9 for K 2 and puts lblsr_resultadosx1 at row 16. It needs the matching fix, moving that to row 17 and the design block down one row, so the tab and the spreadsheet agree. The design quantities are written only when lblsr_profF_resultados.Text is not empty, as in the report tab. They use a blank merged row 22, a title at row 23, and freeboard, flow depth, surface area, lining area and cut volume in rows 24 to 28. Row 22 falls just after the longest results block, so nothing overlaps.

I could fill the sheet by walking GridRelatorioDados instead of the labels. But the grid has merged cells and its own row offsets, so reading the form controls directly is simpler and matches what the user sees. A loop over control arrays would cut the repetition. The controls are separate named fields, though, and explicit assignments per case keep each shape's layout easy to check against the report tab. At the end I set ws, wb and appxls to Nothing. That only drops the managed references. I deliberately do not quit Excel, because the user wants the workbook left open.

For edge cases, a K outside 1 to 4 would write only the headings, plus the design quantities when those were calculated, which is acceptable since the option buttons always set one of those values. Empty labels, before any calculation, simply export as blank cells. Freeboard is read from txtsr_bordalivre, so its value is whatever the user typed.

A test should click the button with a Yes answer and check that the only prompt is the one expected. It should then check that the workbook holds labels and values at the stated rows for each shape, including resultados9 and resultadosx1 for the trapezoidal case. It should also check that the design block appears only when a flow depth was calculated. A No answer should leave no workbook open. Alongside this, the report grid for K 2 should be checked to list ten results.